The "all gear" tab in the equipment/weapon selection screen doesn't list every gear item. The select view's sort shows everything only for the value 0, but the tab constant passes a different value. Selecting that tab should show all gear.

Right now SimDefine sets EQUIP_WEAPON_CATEGORY_GEAR, and the Gear member of EquipCategory, to GameDef.GEAR_TYPE_ALL. SimEquipGearSelectView.Sort lists all gear only when it gets 0, so the all-tab presumably ends up filtered instead of showing everything. I don't know GEAR_TYPE_ALL's actual value. I should check whether it really differs from 0, or whether the game definitions mean something else by it.

The simplest fix is to set the tab constant to 0 and point EquipCategory.Gear at that constant, so the two can't drift apart. I'll add a comment explaining the 0, because without it the number looks arbitrary. Other code that compares against GEAR_TYPE_ALL, or switches on EquipCategory.Gear, probably needs a look. The weapon, head, body and arm values stay the same. A test should confirm that selecting the Gear tab gives Sort 0 and lists every gear type, and that the other tabs still filter as before.